A trabajo_precio row in a price list that depends on another list gets its sale price from its own stored price plus the list's percentage. Dependent lists should carry no prices of their own. A row in such a list should be priced from the variation's copy in the base list plus the percentage. Today a row whose own stored price is 0 shows a wrong price.

Right now `precio` returns `vPrecioPropio` unless the list has `lista_precio_depende_id` set and a non-zero `porcentaje`. In that case it rounds `vPrecioPropio` times one plus the percentage. In both cases it reads the row's own price. When a new variation is spread to every list, the dependent list's row ends up with `precio_vta` 0, so its price comes out as zero, since the markup only multiplies it. The dependent list is supposed to mirror the base list, so the source price has to be the copy of the same variation group in the base list, not the row's own price.

I will resolve the base list through `vListaPrecioDependeBase`. Then I query for the row whose id, or whose `trabajo_precio_base_id`, matches `vIdGrupo` in that list, ordering by id and taking one row. I fall back to the row itself when that copy is missing or when the row is the copy. I cache the lookup per base list id. I also drop the shortcut that skipped a zero percentage, since the source row now differs. The test inserts a dependent row with `precio_vta` 0. It asserts that this row's `precio` equals the base-derived 220, and that `getVariacionAsociada` for the dependent list now returns this row.